The new-recipient dialog can also be opened on an existing address-book contact, but pressing OK still treats it like a fresh message recipient. It should instead save the edits to the contact, so users can maintain contacts from the same dialog. New-recipient behaviour must not change.

Today btnOk_Click always runs ValidateInput, with special handling for MessageType.Letter, and then builds a recipient for the message being composed. For a form opened on a contact, that is the wrong result. I want an early branch: when _contact is set, save the contact and return, so the recipient path never runs for it. The contact-editing state and the save logic belong in a separate part of the class, so NewRecipientForm becomes partial instead of growing further. Because the early return skips ValidateInput, the save routine has to check its own input before writing to the store.

The same work makes the bare Message in ProcessCmdKey ambiguous, probably because a Message type is now reachable through one of the imported SytaNor namespaces. I qualify it as System.Windows.Forms.Message here and in the other forms that override ProcessCmdKey. A test should open the form on a contact, press OK and read the saved contact back. A second test should check that without a contact the recipient and validation path behaves as before.